The code in this form class is harder to read than it needs to be. It qualifies members with their own class or namespace even where the short name works, such as the result window's `now_path` and the `default1` ini path. It also puts casts inside the time axis arithmetic for the acceleration charts that add nothing. The same kind of noise is being cleaned out of the neighbouring analysis code. I want this file tidied the same way so both read alike. Nothing should change at runtime: chart points, the written ini settings and the result window must behave exactly as they do now.

Right now the handler that shows the result window writes `wallstat1.result.now_path` before calling `mw.result.Show()`. The ini-writing block ends by setting `calc.default1`. Both are fully qualified even though this code lives in the `wallstat1` namespace and most likely inside the class that owns `default1`. The three chart loops build their points as `new DataPoint((double)(a) / dF1, …)` and the same again with `dF2` and `dF3`.

None of that is wrong. It is just noise, and the other file is already getting the same kind of pass: clearer local names like `sum_w` and `upper_w`, and a named size instead of a literal array bound. So I'll drop the redundant qualifiers and casts here rather than rewrite the logic. A larger refactor would risk changing output for no gain.

The risky part is that each simplification has to be truly equivalent. For the casts, `a / dF1` only stays a floating-point division if `dF1`, `dF2` and `dF3` are doubles. I believe they are, but I need to confirm their declarations. If any one is an integer, dropping the cast would quietly truncate the time axis. For `result.now_path`, I need to check that no field or property named `result` in the enclosing class would shadow the type. Code elsewhere reaches the window as `mw.result`, so the static `now_path` must still resolve to the `result` class. For `default1`, I need to check that the unqualified name binds to the same static member as `calc.default1` and not to some local or field of the same name. The other file already uses `default1` unqualified when it builds the solver arguments, which suggests this binding is correct.

Since this is meant to be behaviour-neutral, the test should pin down what is observable. Two things matter: the x, y and z series points must match before and after for a known wave file, including fractional time values, and `default1` must hold the same path after the ini block runs. A check that `now_path` is set to the startup path when the result window opens would cover the last piece.